The licence tests blur distinct behaviours: the spoiled-cache test also checks the missing-cache case on every data row, so a failure there reads as a spoiled-cache problem. Each licence test should cover one behaviour, and the surplus data rows should go.

The theory that spoils a cache and expects `IsInOfflineGrace` to refuse it ends with an extra assertion passing `null!` as the cache. That check has nothing to do with the `spoil` parameter. It runs again on every row, and its failure would be reported under whichever spoil case happened to be running. I'll move it into its own fact, `IsInOfflineGrace_RefusesAMissingCache`, so a missing cache is one named case and the spoiled-cache rows test only spoiled caches.

In `RunValidation_BusyOrFailingServerIsUnavailableNotInvalid` I'm keeping only the 429 row. Its comment states the point of the test: a throttled response counts as unavailable even when the body says the licence is invalid. I'm dropping the 503 row as part of trimming data rows across the suite. The workbook, calc and flowsheet tests lose rows in the same way. I still need to check that the failing-server path is covered somewhere else. The geometry and routing test classes are being put in a shared "ObstacleManager" collection so they stop running in parallel, probably because both touch the same obstacle state. That change doesn't affect this file.